When a report has a detail report band bound to a master–detail relation, the HTML export does not nest the related rows under their master row. The export should print each master row followed by that master's own related rows. It should print nothing for a master that has no related rows. Until then, master–detail reports come out in HTML with the wrong structure, and users cannot rely on them.

Today WriteReport builds a throwaway BindingContext for each call. It walks the sorted bands and writes every detail row in one loop. It reaches any DetailReportBand only as its own band in sort order, so the nested report runs once, apart from the master rows. Because each call builds a fresh BindingContext, the child CurrencyManager for a member like "Clients.ClientSales" never sees the master's position. So the child list is probably resolved against the first master row only, or at least not against the row being printed. To fix this, one BindingContext has to be shared across the whole export, which means making it a field. Then, for each master row, I set the master manager's Position and write the detail report bands right after that row's detail band. That way the relation resolves to the current row's children.

Per-row nesting applies only when there are rows and a Detail band exists. In that case the DetailReportBand case in the sorted loop must be skipped so the nested report is not written twice. With no rows, or no Detail band, the old once-only behaviour stays. I index rows instead of using foreach, since changing Position during enumeration is awkward. The test should use three masters where the middle one has no children, and assert the exact cell order K7, 11, Q2, Z9, 22, 33.